The test suite has several private copies of the same small helpers: one that creates a fresh temporary folder under the system temp path, and one that clicks a menu item or tool button by field name. Each test class should use a single shared version instead, so the behaviour stays the same across classes and changes happen in one place.

In ReaderTests, the _dir field is set by a private NewDir that builds a path under Path.GetTempPath() plus "rs-tests" and a Guid in "N" format, then creates the folder. LibrariesTests has its own TempDir doing the same thing with the default Guid format. Other test classes define their own one-line wrappers around Ui.Field<ToolStripItem>(...).PerformClick(): one calls it Click and another ClickMenu. Ui already holds shared helpers like Field and Find, so it is the natural home for both. I don't want a base class, since these classes have nothing else in common.

In this file I only change _dir to call Ui.TempDir() and drop NewDir. The Guid format may end up differing from NewDir's "N". That shouldn't matter, because callers only combine the folder with file names. Still, the shared helper needs a look to confirm it creates the directory before returning, since tests write into it right away. No new test is needed; the existing reader, library and form tests should pass unchanged.